Calling AnimateShow on a HideActive leaves the object hidden. The snap to the hidden state switches the object off, and its show animation never runs. HideActive should come back to shown just like the other hideables do. The shared test should also cover it rather than skip it.

Today the base AnimateShow first snaps to hidden and then animates from the next frame, probably through a coroutine. For HideActive that snap calls gameObject.SetActive(false), and coroutines don't run on inactive objects. So the show never happens and the object stays off. The test in FoundationTests dodges this by skipping the whole AnimateShow block when kind is "HideActive". The fix belongs in HideActive, not in the base class. I will override AnimateShow(float time, LeanTweenType ease) to call Hide(0f, linear) and then Show(time, ease) directly. This leaves the object active again and needs no coroutine. Reordering the base class would change the snap-then-animate behaviour the other kinds rely on.

In the test, I'll keep only the immediate "hidden" assertion conditional. HideActive shows again at once, so it never reads hidden after AnimateShow. Every kind should then run for defaultTime and read shown, and the AnimateHide checks that follow stay common to all kinds.